Worksheet handling has several small problems. Opening or saving a file whose extension is upper-case, such as ".SRF" instead of the lower-case form, is not recognised as a surface file, so the wrong load path and origin hash are used. The save dialog also does not open in the folder of the current file. Both should work regardless of extension case.

In the save routine I set _sfd.InitialDirectory to exSheet.WorkSheet.FilePath. That is a full file path, not a folder, so the dialog probably cannot use it and falls back to some default location. Wrapping it in Path.GetDirectoryName fixes this. I need to check whether FilePath can be empty for a new sheet; in that case GetDirectoryName returns null or empty, which the dialog should treat as "no initial directory". In the load code I compare Path.GetExtension(filePath) to K_SURFACE_EXTENSION with Equals, which is case-sensitive. A file named with an upper-case extension misses the surface branch there, and OriginHash is set to the hash instead of string.Empty.

I'll lower-case the extension in both spots rather than switching to an ordinal-ignore-case comparison. That matches the ToLower approach being used for the export-extension check in the 2D geometry control, and it assumes K_SURFACE_EXTENSION is itself lower-case, which I should confirm. While I'm here, ToHashString creates a SHA256 instance per call and never disposes it. SHA256.HashData gives the same digest with no instance to manage. Tests should load a surface file with an upper-case extension and expect an empty OriginHash, and should check that ToHashString output is unchanged.